UpdateUsedIoModules in NextoWizardPageService is hard to read. Its sum of the IoConfig module counts sits in a local called `num`, and the formatted text passes through a throwaway local before it reaches UsedIoModulesText. The method should read clearly, with the same behaviour.

The method sums Count over RequiredModules.Retrieve("IoConfig") into `num`. It formats Strings.IOConfiguration_UsedLimit with the current culture, `num` and MaxIoModulesCount into a local string, then assigns that string to UsedIoModulesText. The name `num` says nothing about what the value is, and the extra local adds a step without giving any information. I rename the sum to usedIoModulesCount and assign the string.Format result straight to UsedIoModulesText.

Argument order matters here. The comment says the format string expects the used count first and then the limit, while the error message uses the reverse order. So I keep usedIoModulesCount before MaxIoModulesCount and leave both comments in place. Nothing else has to change, and callers see the same property update. A test with module counts of 2 and 3 should check that UsedIoModulesText contains 5 followed by the limit, as the format defines.